In the duel scene's slot machine, the picked cards start leaving their wheels before the wheels have actually stopped on them. The card can still be moving or shaking when it goes. Each pick should leave only after its wheel has settled with that card at the centre, so the result reads correctly to the player.

Today this shot builds a timeline of messages keyed by `duration`. For each player with picked cards `AddStop` queues a `StopWheelAtMessage` followed by `SelectCharacterFromCardWheelMessage` entries, and `duration` also gets `WheelShakeDuration` added to it. The shots that follow, which remove the picked cards, are probably scheduled only from the returned duration. That fixed duration can't promise the wheel has stopped, and with a slower spin the wheel clearly hasn't. I need a real signal rather than a longer guessed time. So I'll override `Build` to begin one scheduler interrupt for every queued `StopWheelAtMessage`, and have each stop's `OnStopWheel` callback call `Scheduler.EndInterrupt`. A player with no infos queues no stop, so no interrupt is begun for them and the two counts stay matched.

The spin speed is dropping from 3000 to 250, which makes the race plain. The test should record, when each `RemoveCharacterFromCardWheelMessage` arrives, that the wheel's `CardSlotPivot` is no longer tweening and that the picked card sits at the `CenterPivot` x. It should also assert that at least one pick happened.